In CucAxit.SpawnEnemy, the enemy prefab picked at random is held in a local named `gameObject`. That name hides the MonoBehaviour's own `gameObject` property, so the code reads as if it spawns from the spawner itself. Rename it so readers don't confuse the two.

SpawnEnemy picks a random entry from Enemies and stores it in a local called gameObject. It reads that local's name to look up a pooled instance under trnMonster. When no pooled instance exists, it instantiates the local and positions the new instance at the spawner's transform. The behaviour is correct. The problem is that inside a MonoBehaviour, `gameObject` normally means the component's own GameObject. Instantiate(gameObject) therefore looks like the spawner cloning itself, and any later edit in this method that means this.gameObject would silently reach the prefab instead.

I am renaming the local to `prefab`, since that is what it holds. Renaming is better than qualifying every use with `this.`, because the clash would still be there waiting to trip someone up. The change covers the declaration, the name lookup and the Instantiate call. Nothing else in the method refers to the local, so runtime behaviour stays the same. It falls in with similar clarity renames in Rockat, Booger, Redmush, Crysmush, Hive and Gungun. A spawn test needs to confirm only that pooled reuse and fresh instantiation still work.